The rights-change request tables for applications and organisational units (AK_ZMIANA_PRAW_APLIKACJE_LIST and AK_ZMIANA_PRAW_MPZ_LIST) do not show what a right was before and what it will be afterwards. A reviewer cannot tell whether a request grants or revokes a right. Both tables should carry the old and the new state as yes/no values, named PRAWO_STARE and PRAWO_NOWE, so they can be shown and processed.

Right now the AK_ZMIANA_PRAW_APLIKACJE_LISTDataTable and AK_ZMIANA_PRAW_MPZ_LISTDataTable constructors only set TableName. Any columns they have come from whatever fills them. The class summary already says these tables describe rights "with their old and new state", but nothing in the typed tables guarantees those columns exist or that they are boolean. Consumers that read the old or new flag would either fail on a missing column or get whatever type the filler inferred. I will declare PRAWO_STARE and PRAWO_NOWE explicitly as bool in both constructors, with the same names in both tables so the code handling application rights and unit rights stays symmetric. I will also name the two columns in the summary comment.

One catch is how the database returns these flags. If the underlying columns are 'T'/'N' strings, like the ODCZYT and DODAWANIE values elsewhere, then filling into a bool column may need conversion or may fail. I will check the fill path before relying on this. Rows for new rights will probably have no old state, so DBNull in PRAWO_STARE has to be handled. The tests now set up Synorix rights, application IDs and the ZP function. A test should pin down a request that adds one application and removes another, and check both flags on each row.